The exemplar generalisation worksheet adaptor is hard to read and easy to misread. Several names describe the wrong thing: the click handlers store an exemplar ID in a variable called `position`, the lesson-notes list is named as if it held exemplars, and the popover rows are numbered rather than named for what they do. The code also contains unused locals, a bare worksheet-type number where the enum value belongs, and a pointless cast. Please clean this up so the names say what the code does. Behaviour on screen, in saved trials and in saved notes must not change.

The adaptor works, but reading it takes effort. The three response click handlers for incorrect, no response and correct each read the `Resource.Id.txtcorrect` tag into a local called `position`. A comment even has to warn that the tag holds the ExemplarID "despite the local name". That value goes straight to `createTrial` as an exemplar ID, so I'll rename it `exemplarID` and remove the apology from the comment. In the same spirit, the constructor parameter `obj` becomes `exemplars`, since it is the list of `CARDExemplarInfo` that fills `items`.

In `OnClick`, a local `ViewGroup rootView` is declared and then assigned inline inside the `showPopoverFromRectInViewGroup` call. That shadows the field and adds nothing, so I'll pass `this.rootView` directly and drop the local. The popover rows `linLayout1` through `linLayout5` are named only by order. Their handlers show what each one does. `popup_layout_3` opens `TADSummaryAct`, so it becomes `linTrialSummary`. `popup_layout_4` sets `popupview` to 1 and becomes `linTrials`. `popup_layout_2` sets it to 3 and becomes `linInstructions`. `popup_spinner_layout` becomes `linSpinner`. The row for `popup_layout_6` is only hidden here, and I can't tell its role from this code, so I'll name it `linLayout6` after its id rather than guess. In the notes branch, `temptxtNotes` is the real notes editor, so it becomes `txtNotes`. The RecyclerView `lstExemplar` actually shows supervisor lesson notes, so it becomes `lessonNotesList`. I'll give the matching parameter the same name in both `LoadSupervisorLessonNotesAsync` and `CalculateHeightOfRow`, where it was called `lstExemplar` and `lessonNotesTextView` even though it is a RecyclerView. In `btnChangeAct_Click`, `myFrag` and `ft1` become `lessonFrag` and `worksheetFrag`, because they are looked up by the LESSON and NET_EXEMPLAR_VIEW_TAG tags.

There are a few small removals. The `temptxt` local before the generalisation-type string is built is declared but never used. The `(PopoverView)null` cast in the dismiss path is redundant, because assigning plain `null` to a field of that type compiles the same.

The one change that could alter behaviour is the WORKSHEETTYPE extra sent to `TADSummaryAct`. Today it is `Convert.ToString(16)`. I want it to read `(int)WorksheetType.ExemplarGeneralization`, which states the intent and matches the `WorksheetType.ExemplarGeneralization` used by the exemplar lookup and note-save calls nearby. This is only safe if that enum member's underlying value is 16. I still need to check the enum definition before relying on it. If the value is different, the summary screen would parse a different worksheet type, and I would keep the literal with a comment instead.

Renaming locals and parameters is otherwise contained. All of these are private members or locals, so no callers outside this file should need updating. The public constructor only changes a parameter name, which matters only if some caller uses named arguments. That probably isn't the case, but a quick search is worth it. I'll leave `temptxtlessonnote` alone. It does name a temporary measuring TextView, and renaming it isn't needed here.

A test should pin down that nothing observable moves. Tapping each response button should still call `createTrial` with the ExemplarID taken from the txtcorrect tag and the matching response type. The trial-summary intent should still carry the WORKSHEETTYPE extra as the string "16", alongside EXEMPLAR and POS set to the same exemplar ID. The notes popover should still load lesson notes into the RecyclerView and keep the notes field read-only when no set is in progress.